The invoice report still takes its event-type values from the data layer's enum, reached through the `WSDB` alias for `Zalronia.Data.ZalroNiaDataBase`. That ties the reporting code to the database assembly just to read a few enum members. The core transaction model has an `EventType` of its own under `Zalronia.Core.Transaction`, and the report should use that one. The invoice output must not change: the "C" and "T" prefixes on the invoice number and the short two-line descriptions for waiting, deposit-return and skip-hire lines should come out exactly as they do now.

Today the report turns to `WSDB.Enums.EventType` in three places. In the header, if any record in `_reportItems` has a product whose `EventTypeId` is `DepositReturn`, every invoice number in the run gets a "C" prefix. In the same header, the "T" prefix is drawn only when the current record has no products of type Waiting, Waiting2, Waiting3, DepositReturn or SkipHire. In the product-description code, those same five types skip the ticket lookup and price lines, so their description stays at two lines. The `WSDB` alias is the file's only link to the data assembly's enums, and none of these checks needs anything from the database layer except the numbers.

The report should depend on the core model, not the data layer. I'll point every reference at `Zalronia.Core.Transaction.EventType`. After that the alias has no uses left, so I drop the `using WSDB` line. I'll write the namespace out in full rather than add a `using` for it. The file already imports `FenbeNia.Transactions`, which may expose its own `EventType`, and a short name could then be ambiguous or silently resolve to the wrong type. I haven't confirmed that clash, but the full name avoids the risk at little cost. A new alias would also work, but it would just bring back the kind of indirection I'm taking out.

The real risk is in the numbers. Every check casts to `int` and compares against `EventTypeId`, so the values of Waiting, Waiting2, Waiting3, DepositReturn and SkipHire in the core enum have to match the data-layer enum exactly. If any of them differs, nothing fails to compile; the prefixes and description heights would simply change without warning. I still need to open both enum definitions and compare those five members. I also need to confirm the core enum actually has all five names, since a missing member would at least show up as a build error. The "C" check looks across the whole run, not just the current record, and I'm keeping that scope exactly as it is. The comments call it out, and this change isn't the place to alter behaviour.

Other files probably still reference `ZalroNiaDataBase` enums in the same way. Those should move too, and the reporting project's reference to the data assembly can only be removed once nothing else in it needs that assembly. That needs a search across the project before anyone touches project references.

A test should pin the enum mapping first. For each of the five members, assert that the core value cast to `int` equals the data-layer value, for as long as both exist. Then render an invoice with a DepositReturn line on one record and check that every invoice number gets "C". Render one record with only ordinary lines and check it gets "T", and one with a SkipHire or Waiting line and check it doesn't. Finally, confirm that an excluded line's description is still two lines without ticket details, while an ordinary line still pulls its matching `TicketDetails` entry by `TicketNo`.